The bag selling test only covers selling the whole stack in one go with the max button. It never checks the default single-unit sale, or that the bag's item count and the sell panel's max amount refresh after a partial sale. Both paths should be covered.

Right now the test selects the first bag slot, opens the sell panel, presses btnMax, expects a gain of "500", confirms, and checks that gold rose by 500 and that no 3005 items remain. That exercises one path only. A bug where the panel keeps a stale max after a partial sale, or where the itemNumber label isn't refreshed, would slip through. I'll first confirm the panel's default sale: gainL should read "100", and gold should rise by 100. After that, itemNumber should show "4". Then I reopen the panel and press max. Its gain must now be "400", based on what remains rather than the original stack.

I keep the baseline gold taken before the first sale. The final check stays at gold + 500, which also proves the two sales add up, and the item amount still ends at 0. One thing needs a look. Reopening with btnSell assumes the slot at nodesParent/0 is still selected after the first confirm closes the panel.